Free-field values are read from the wrong column when the free-field map does not list columns in order from zero. Each item's Wert should come from the column that its map entry names, not from the entry's position in the map.

Right now the loop over gallaNex.Dict_FreieFelder builds one item per map entry. It takes ID and FF from the entry at position _z, but it reads Wert from _data[_z]. The map's values appear to be column indexes, since ID is set from the values. So Wert comes from the entry's position rather than from its configured column. That only works when the map happens to be 0, 1, 2, … in enumeration order; any gap or reordering puts the wrong column's text under a field. I'll index _data with feld.Value instead and leave ID and FF as they are. I'll also update the comment so it no longer says "column _z".

One edge case changes. The comment says a row with too few columns falls through to the catch. Now that depends on the highest configured column index, not on the entry count. I should check that the catch still handles it the same way. A test should use a map whose column indexes are not sequential and assert that each Wert equals the text in its mapped column.